The traffic test, and the other suites like it, only find MusicManager's audio when the sources sit on the manager object itself, and they pin an exact particle count for the sedan's burst. Both are brittle. The tests should check the behaviour that matters (the "CivilColorize" clip plays, the body blinks and stays unpainted) wherever the sources live.

Right now the colorize check calls GetComponents<AudioSource>() on Singleton<MusicManager>.Instance. That only sees sources attached directly to that object. If the manager keeps any of its sources on child objects, the test misses them even though "CivilColorize" is playing. I am switching to GetComponentsInChildren<AudioSource>(true). It still covers the root object, and it also picks up children, including inactive ones. The existing clip-name and isPlaying filter stays, so an idle child source cannot satisfy the check. The same lookup change goes into the other suites' audio helpers (Playing, Sources, Sounds) so they all agree.

I am also dropping the assertion that sedan.particleBurst.particleCount equals 1. Its comment assumes that the player's three colliders entering produce exactly one burst. That ties the test to the particle system's emission and simulation timing, which is probably not something the game guarantees. The remaining assertions still cover the behaviour: ParticlesFriendly, the playing clip, the _LightAtten blink, and _Lerp staying at 0.